The browser-detection code for Windows is hard to read. The arrays that hold the dotted parts of the Chrome and Edge version strings are named chromePathSplit and edgePathSplit, as though they were pieces of a file path rather than version components. Several LogWriter calls also use interpolated-string syntax on messages that contain no placeholders. The code should say what it means: variable names should describe version parts, and plain messages should be plain strings. Detection results and log messages must stay exactly as they are. This is a readability cleanup, done before further work on the detectors.

In the Windows detector, the Chrome and Edge paths call getInstalledPath for the browser. If that returns an empty string, they throw. Otherwise they read ProductVersion through FileVersionInfo and split it on '.'. The resulting array is named chromePathSplit or edgePathSplit. It never holds path segments. Its first two elements become the major and minor numbers through Convert.ToInt32, and the third and fourth are joined with a dot into the build string. Each catch block logs a fixed message with $"..." even though nothing is interpolated.

The fix is to rename these arrays to chromeVersionParts and edgeVersionParts and to turn the placeholder-free interpolated strings into ordinary literals. The message text stays exactly the same, so log output does not change. A longer restructuring is possible, such as pulling the split-and-construct step into a shared helper that Chrome and Edge both use. I'm keeping this pass to pure renames so it is trivially behaviour-preserving and easy to review. The indexing into elements 0 through 3 stays as it is, and so does the catch-all that returns null. A ProductVersion with fewer than four parts is still caught and logged as "no browser", just as it is now.

The same naming problem exists in the Unix detector. There, chromePathSplit, firefoxPathSplit and EdgePathSplit should become version-parts names. EdgePath should also become camelCase edgePath, to match the other locals. The empty $ prefixes in the downloaders and the generic detector get the same treatment. The Detector constructor can drop its temporary OperatingSystem local and the redundant ToString() inside its interpolation. That log line keeps the $ prefix because it really does interpolate platformID. Other files with similar leftovers get the same cleanup, for example single-letter loop variables or misnamed buttons.

No behaviour should change, so a test only needs to pin that down. It should check that a known four-part ProductVersion produces the same major, minor and build values as before. It should also check that a missing browser still returns null and writes the unchanged log message.